Comments in the XML editor's tree drag-and-drop and collapse code still talk about "deleted" nodes, even though the code they describe checks attribute state (IsAttribute, HasAttributeSource). Readers get a wrong picture of the drop rules and the collapse rule. The comments should match the attribute-based logic.

In the drop-validation branch guarded by target.IsAttribute, the comment above the check of Drag.HasAttributeSource, Drag.HasFoldedSource, Drag.IsMerging and Drag.IsCombining says it is about deleted targets and deleted sources. The summary on CollapseSubtree also says a folded node is collapsed only if it is not deleted. The conditions themselves are in terms of attributes, so the wording is stale. Probably the concept was renamed from "deleted" to "attribute" and the comments were left behind. I am rewriting the prose to say "attribute" wherever it said "deleted", and keeping the described rule unchanged: such a target accepts a drop only when it is an element whose counterpart is missing or not an attribute, and only below it. This applies when the source is an attribute or folded, or when the drag is neither a merge nor a combine.

I am not touching the logic. That means there is no behaviour for a test to pin down. Other files in the same change still need a look for leftover "deleted" wording near attribute checks, and I should confirm that the body of CollapseSubtree really tests the attribute flag before I keep the new summary.